A panel control in SAM.Client.UI.Controls subscribes to its view model's PropertyChanged in the constructor and never unsubscribes. If the view model outlives the panel, panels that have been removed from the UI keep reacting to view model changes and are probably never released. Removed panels should stop listening, and a panel that is shown again should resume.

Right now the constructor attaches ViewModelPropertyChanged to viewModel.PropertyChanged, only when IsInDesignMode is false. Nothing ever detaches it. The view model probably lives longer than the control, so its event keeps a reference to every panel ever created. Those panels leak and keep running the handler after they leave the visual tree. A control can also be unloaded and loaded again, for example when a tab is switched, so a one-shot dispose-style removal would not be enough.

I'll tie the subscription to Loaded and Unloaded, and hook both only in the same non-design-mode branch. On Unloaded I detach. On Loaded I detach first and then attach. Loaded can fire right after the constructor has already subscribed, and it can fire more than once, so removing first keeps the handler from being attached twice. I'm keeping the constructor subscription so the panel still reacts to changes that arrive before it first loads.

A test should check two things. After an unload and reload the handler runs exactly once per property change. After an unload it does not run at all.